In the dispatcher vehicle overview, the hard grid filter ignores its search type. A "Begins with" filter on the order number should return every order starting with the typed value, but today only exact matches are found. The filter should honour its search type, and a test should cover this.

When gridHardFilterContext.FilterIsActive is true, the dispatcher query sends WantedValues1 straight from gridHardFilterContext.SearchValues. Those are the raw strings the user typed. The context already has GetSearchValuesBySearchType, which adjusts each value to the chosen ValueSearchType, for example by adding the "%" wildcard. The query never calls it. So a "Begins" search for "1000000" goes to the server as a literal value and matches nothing unless an order number is exactly that. The fix is to build the wanted-value items from GetSearchValuesBySearchType() rather than from SearchValues. I am not changing how the stored procedure handles its parameters. I will also update that method's doc comment to say that it returns the values already adjusted for the type. Other consumers of SearchValues probably have the same problem and still need a look.

In the agenda test, the first refresh already lists "10000001" and "10000002". After that I set SearchFieldName "Auftrag", ValueSearchType.Begins, SearchValues ["1000000"] and FilterIsActive true, then press buAktualizovat again. The test should require no dialog and both vehicles still listed. That proves the prefix becomes a wildcard match and is not compared exactly.